The code that generates database test files, and the SQL connection helpers nearby, uses names that hide what each value is. The variable named dbTestFileLocation actually holds the header line written into the test file. fileName1 and fileName2 do not say which is the test file and which is the SQL script. The connection-string builder returns a value called server. There is also a leftover local in the random-number helper. Anyone maintaining the generator has to trace each value to learn what it is. I want these names to describe their contents, with the generated files and connection behaviour left exactly as they are.

Right now the generator block builds a long string beginning with "Browser?Data|IE,TestDB_" and ending in ">\n". That string holds the browser, the test name, the results folder, the repo location and the connection string, and the writer puts it on the first line of the test file. The variable holding it is called dbTestFileLocation, but it is not a location at all. The real location is dbTestFile. That clash is the most misleading name in this area. I'll call the string headerLine so it says what it is: the header written first.

The two path fragments have the same problem. fileName2 is "\\Test_"+objName+".sql" and is appended to txtTestRepoLocation.Text to make the SQL script path. It is also reused, with its backslashes stripped, in the "Data?Exec|" line so the test refers to the script by bare name. fileName1 is "\\TestDB_"+objName+".txt" under txtTestFileLocation.Text. Nothing in the numbering tells you which is which. I'll rename them sqlFileName and testFileName and update every use, including the Replace call in the Exec line. The text written to either file must not change.

In _getServerConnectionString the local server actually holds a full connection string, either SQL-login or integrated security depending on ddlSqlLoginType.SelectedIndex. The caller in the connection test also stores the result in a local named server and passes it to SqlConnection. Both should become connectionString. The generator block already has a variable called connectionString in its own method, so the same name reads consistently across the file. These are separate method scopes, so there is no conflict. _randomNumber copies _random into a local rnd before calling Next. I'll call _random.Next(0, max) directly. It is the same instance, so the sequence produced is the same.

I'm choosing plain renames over restructuring, for example pulling the header construction into its own method or building the line with string.Format. Either would change formatting risk for no behavioural gain, and the aim is only clarity. The related files in this cleanup follow the same approach: tmp and dr/dt become lineControls, line and iteration, and unused locals are dropped. I'll keep that scope and not touch the odd details. The header line ending in ">\n" is still passed to WriteLine with another "\n" appended, and the "windws Auth" comment stays as it is.

Edge cases are few, because the only risk is a missed reference. If an old name like fileName2 is left behind, the build fails, so the compiler catches it. The subtle case is the backslash-stripping on sqlFileName. The Exec line must still come out as "Test_<name>.sql" with no folder. I also need to check that no other method in this file declares headerLine, sqlFileName or testFileName in an enclosing scope. That would shadow or clash with the new names.

To pin this down, a test should generate a DB test for a known object name and compare the resulting TestDB_<name>.txt and Test_<name>.sql byte for byte against output from the current code. It should check the header line, the variables line, the Exec line with the bare script name, the Assert line and "EndTest?End|true". It should also confirm that _getServerConnectionString still returns the same string for both login types.